Every shop button press and in-game sound effect creates a new FMOD event instance that is never freed. Over a long session these one-shot instances pile up in memory. The sounds should still play exactly as they do now, but each instance should be cleaned up once it finishes.

In the hit-effect shop handlers, the equip, purchase and failed-purchase branches each assign a fresh instance from RuntimeManager.CreateInstance to GameManager.Instance.SFX and call start(). The previous handle is overwritten and nothing releases it, so every press leaks an event instance. FMOD's release() marks an instance for destruction once it stops, and it does not cut playback short. So calling it right after start() is the standard fire-and-forget pattern. I prefer this over releasing the old SFX just before assigning a new one, because that would leave the last one alive and spread cleanup across callers.

The same pattern appears in the tail-effect, character and ShopControll tab handlers and in the StageMove and GameControll one-shots, so those need the same fix. ToGameScene's BGM stop also needs a release. Because SFX becomes a released handle, any later code that calls setParameter or stop on it would fail once the instance stops and is destroyed, so that still needs a look. A test should check that the number of live instances stays flat across repeated purchases while each sound is still heard.